The sampler's pump settings dialog misbehaves in three ways. It re-fills the pump list every time it becomes visible, even after it has initialized. The OK button's enabled state is decided before the saved settings are applied, so it can be wrong. Choosing a pump for the first time never turns on the purge step by default. All three should behave correctly.

In the visibility handler, FillPumpBox(settings.Pump) runs whenever the dialog is visible and isFullyInitialized is false. Nothing sets that flag there, so the fill probably repeats on every show. I'll have FillPumpBox report whether it succeeded and store that in isFullyInitialized, so a fill that fails is retried later. FillPumpBox's signature and return paths need to change to match.

In SetPump, okButton.Enabled is computed before the settings block fills the flow and other controls. Its value reflects only whether pump is non-null and solventComposition.IsValid. I'll move that check after the settings are applied and base it on one overall validity check, GetIsValid, which also needs writing or review. The purge default has a subtler bug. The test for iclPump == null && pump != null runs after iclPump has already been set to pump, so it is always false and the "first pump selected" default never fires. Keeping the earlier pump in previousPump fixes that. Tests should check that the purge box becomes checked when going from no pump to a pump, that OK reflects state after settings load, and that a successful fill is not repeated.